The import control for waiting repertorium operations still depends on the old XPO-based data classes. It lists waiting operations, shows the clients and content of the selected one, and deletes the selected ones. Everything else is moving to the plain database layer, and this control is one of the last things holding the XPO namespace in place. I want it to load, display and delete waiting operations through the new layer. Nothing visible to the user should change: the same repertorium numbers, the same client names and text, and the same deletions.

Right now the control keeps a `RepertoriumOperations` field. It fills that field from `RepertoriumOperations.CreateWaiting()` in three places: after the first read from the editor's database, after the refresh that reads again, and in the later handler that does the same. `UpdateListView` walks the collection as `RepertoriumOperationData` and makes one list item per operation from `c.Data.NumerRepertorium`. When the selection changes, `selectedOperation` casts the indexed element. The text box then gets each client's surname, first name and name from `Clients`, followed by `Data.Tresc`. Deleting walks the selected indices from last to first. For each one it builds `Queries` from `Delete()`, runs them with `BD.SExNonQuery(queries, 15)`, and removes the item from the collection. The only reason `FENLETEC.Classes.XPO.Database` is imported is for these types.

The database layer now has `CzynnoscRepertorium`. Its row data sits under `Dane`, its clients are a `List<KlientArchiwum>` in `Klienci`, and `Delete()` returns `Queries`. That covers the whole surface this control uses. So this is a straight substitution: `Data` becomes `Dane`, `Clients` becomes `Klienci`, `ClientData` becomes `KlientArchiwum`, and the collection type becomes `ListaCzynnosciRepertorium` with its own `CreateWaiting()`. `FENLETEC.Classes.DataBase` is already imported, so I can simply drop the XPO using.

I could wrap the new objects in something shaped like the old classes, or keep both layers side by side. Both options would keep the XPO dependency alive, and removing that dependency is the whole point. The member names map one to one, so touching every use site directly stays small and easy to read. I will keep the explicit casts on the indexer. The list type probably still hands back plain objects, and the casts cost nothing if it doesn't.

Some things need checking rather than assuming. `ListaCzynnosciRepertorium` must be enumerable and support an integer indexer, `Remove`, and a static `CreateWaiting()`. `KlientArchiwum` must expose `Nazwisko`, `Imie` and `Nazwa`, or the text-box loop won't compile. All of this probably holds, but I'll confirm it. The reverse-order delete loop has to stay as it is. Removing from the end keeps the lower selected indices pointing at the same rows, because the collection and the list view line up index for index. Waiting operations carry `DateTime.MinValue` in `Dane.Data` until they are accepted. This control never reads the date, so that doesn't matter here, but nothing I add should start showing it.

Beyond this file, every other user of `RepertoriumOperationData` and `RepertoriumOperations` has to move as well before the XPO classes can go. Any caller of `selectedOperation` will now get a `CzynnoscRepertorium` and must be updated to match. The delete queries now come from the new class's `Delete()`, which covers the operation's fees and links. I should confirm they remove the same rows the old version did.

A test should load a set of waiting operations and check that the list shows their repertorium numbers in order. Selecting one should show each client's concatenated names, one per line, followed by the content. Deleting a multi-selection that isn't contiguous should remove exactly those operations, both from the database and from the list, and leave the others in place.